When an order is sent to a supplier that has no email address on record, sending still goes ahead and fails in a less clear way. Instead, the user should get the existing "could not send the mail" error message, and nothing should be sent.

In the order form's send flow, after the compose dialog returns, the code goes straight to CreateMail with compose.Supplier and hooks SendComplete. It never checks whether the supplier has an email address. So an empty address reaches the mail sending step, and the failure, if one is reported at all, probably comes from deep inside sending rather than as a clear message. I'll add a guard right after the compose dialog's early return. If compose.Supplier.Email is null or empty, it shows MessageDlg with Resources.MsgErrSendMail and Resources.MsgError and returns before CreateMail. Reusing that existing resource keeps the wording consistent, and checking here covers every supplier, whatever put it in the list.

The test pins this down. It saves a suppliers.xml holding one supplier with only a CompanyName, writes a minimal job XML, and opens OrderForm. It then presses the send toolbar item and, from the dialog handler, clicks sendButton on ComposeOrderForm. It collects every other dialog's text, and asserts that exactly one message appears and that it contains MsgErrSendMail.